The Comment tab on the ribbon has a highlight drop-down and a swatch grid, but the grid has no colours in it and the drop-down does not offer the ways to highlight. Users cannot pick a pen colour for new or selected comments from the tab, and cannot choose how to highlight. The tab should offer both.

Right now the ribbon setup builds CommentTab from HlDropToggle and SwatchGrid through Strip and stops there. Nothing puts buttons into SwatchGrid, and nothing attaches a menu to the toggle. So the tab shows a toggle that does nothing and an empty grid. The filling logic belongs with the other comment commands in the new partial class, next to Palette, UsePenColour and MoreColours_Click. In the ribbon setup, I only need to call FillCommentTab right after CommentTab.Content is assigned. The controls are already created at that point. Calling it once there keeps the handlers from being wired twice, which is a risk if the call went in a handler that runs repeatedly.

Inside that method, SwatchGrid gets two rows, one swatch per palette colour, and a "…" button for more colours. The drop-down menu resets HlDropToggle when it closes, so the toggle does not stay checked. A test should check three things: the grid holds the palette colours plus one extra button, clicking a swatch sets the pen colour, and checking the toggle opens the menu with its three items.